A dataset entry that has been registered but does not have coverage yet (for example, one just made through GetOrCreate) makes the point search and the route search throw instead of being passed over. These searches should skip such entries, the same way FindByBounds already does, and return only the datasets whose coverage contains the point or lies along the route. That way, one incomplete entry does not break a lookup for the whole product.

In the point search, the LINQ query filters on `a.ds.DataCoverage.Bounds != null` and then tests `GBounds.Contains(searchPoint)`. In the route loop, entries are skipped when the cell name starts with "GB8" or when `ds.DataCoverage.Bounds == null`. Both guards look only at Bounds, so an entry whose DataCoverage itself is null hits a null dereference. The existing comments even say so. The entries without coverage are probably real: I think GetOrCreate leaves DataCoverage unset until something fills it in.

The fix is to check DataCoverage for null ahead of the Bounds check, in both places. With short-circuit evaluation, the later Contains call and the proximity test are never reached for those entries. I'll also reword both comments so they state the new behaviour, not the throw, and keep the note that the point search still includes datasets not on board.

A test should register one S-104 entry with bounds around the point and a second entry with no coverage. It should then check that FindByPoint and FindByIntersect each return only the covered entry, without throwing.